Each time this form is opened, it subscribes to the static CodeDataSetRules.TableReloaded event and never unsubscribes. Closed forms therefore stay in memory and keep running the loan type combo refill against disposed controls. The subscription should end when the form goes away.

Right now the constructor attaches an anonymous lambda to CodeDataSetRules.TableReloaded. The existing comment even says the static event keeps the handler alive past the form. The lambda captures codeData and lookUpLoanType. Because the event is static, every form instance that was ever opened stays reachable. Every later reload of CollItemType01View then calls Utility.FillImageComboBox on a combo that may already be disposed. An anonymous lambda can't be detached, so the fix is to keep it in a local of type CodeDataSetRules.TableReloadedEventHandler, subscribe with that reference, and remove it in a Disposed handler.

I'm hooking Disposed instead of editing the designer's Dispose override. That keeps the cleanup next to the subscription, and Disposed fires whichever way the form is torn down. The filtering on args.DataTable stays as it is. I also need to update the comment so it stops describing the leak.

A test should open and dispose the form, fire TableReloaded for the item type view, and confirm the handler doesn't run. A form that is still open should still have its combo refilled.